In the bin controller's tap handling there are three places that each take the current entry from the holders list into a local variable named `etHolderplaceholder`. The name is unclear and hard to read next to the surrounding `Holders[i]` code, which slows down anyone trying to follow how an ingredient gets added to a holder's delivery queue. I want that local to have a short, plain name that says it is the holder being filled. Behaviour must stay exactly the same in the tutorial, normal and cooking paths.

In each of the three branches of the tap logic, the code takes `Holders[i]` into a local `HolderInfo` and then uses it for the core bookkeeping. It parents the spawned ingredient under the holder's first grandchild, or under a freshly spawned empty object. It increments `deliveryQueueItemsOfHolder` and appends the ingredient's `factoryID` to `deliveryQueueItemsContentOfHolder`. In the topping case it also runs the jelly animation on the holder's first child. The logic is fine. The problem is only the local's name, `etHolderplaceholder`, which is unclear and makes these blocks read as if they deal with some placeholder object rather than the holder itself.

I'm renaming it to `holder` in all three declarations and at every use inside those blocks. The two tutorial branches and the non-tutorial branch each declare their own copy in separate blocks, so the name has to change in each block on its own. Otherwise one block ends up reading differently from the other two. The uses are the `InstantiateObject` parent argument, the two delivery-queue updates and the `JellyAnimation` target in the topping path. In the empty-object path they are the two delivery-queue updates.

The code also suggests a larger cleanup: replace the remaining `Holders[i]` accesses in the same blocks with the local too. Those are `Holders[i].isOccupied`, `Holders[i].transform` when spawning the empty object, and `Holders[i].GetComponent<OrderController>()`. That would be more consistent, but I'm keeping this to a pure rename so it is trivially reviewable and cannot change behaviour. Folding those accesses in is a reasonable follow-up. Pulling the three near-identical blocks into a shared helper is tempting too, but they differ in tutorial calls, sounds and return paths, so that is a separate piece of work.

The main edge case for a rename in C# is name collision. `holder` must not clash with another local, parameter or lambda parameter in any enclosing scope of the method. If it did, the compiler would reject it rather than silently shadow it, so I'll check the rest of the method for an existing `holder`. A field with that name would be shadowed legally but confusingly, so that is worth a look as well. Each of the three declarations sits in its own block, so they don't conflict with each other. `HolderInfo` exposes `transform`, so it is probably a component and therefore a reference type. That means the local aliases the list entry, and the increments land on the real holder. The rename doesn't affect this either way.

Nothing outside this file should need to change, because the variable is local. I'll still search the project for the old name in case a comment or log string mentions it.

No new behaviour needs testing. The check is that the project compiles and that one play-through covers each path. In the topping tutorial step, tapping the bin should put the topping under the holder's grandchild, bump the holder's queue count by one, record the ingredient's `factoryID` and jelly-animate the holder's first child. In the bun/base path, the empty object should be spawned, the same count and content updates should happen and `itemToDestroyOnServe` should be set. Serving afterwards should behave as before. If any automated test already inspects the delivery queue after a bin tap, it should pass unchanged.